The generated SIS profile API clients rely on renaming the RestSharp request-body parameter to send the writable vendor media type on POST and PUT. With RestSharp 106 that no longer works: the body goes out as application/json. The server then does not apply the SIS writable profile to these writes. Every descriptor client should send the writable profile media type as the Content-Type again.

Each POST and PUT method today calls AddBody after setting RequestFormat to Json. It then finds the parameter whose Type is ParameterType.RequestBody with First and overwrites its Name with the writable media type, for example application/vnd.ed-fi.rubriccategorydescriptor.sis.writable+json. That depends on the body parameter's Name serving as the Content-Type. As I understand RestSharp 106, that is no longer how the content type is chosen, so the rename has no effect and the body is labelled application/json. The First call also throws InvalidOperationException if AddBody has not produced a body parameter. My fix is to replace the rename with AddHeader("Content-Type", …) carrying the same media type, and to leave AddBody and RequestFormat where they are. My understanding is that RestSharp 106 takes an explicit Content-Type header over the default, but I still need to confirm that for the exact version we ship. Without First, the call-order hazard goes away too. I will update the comments so they state the new reasoning instead of the old must-follow-AddBody rule.

The same pattern appears in every generated descriptor client, in both POST and PUT. It looks inconsistently formatted from file to file, using request_, path_, request, or param. So I will replace it everywhere and then search for any ParameterType.RequestBody renames that remain. A test should capture the outgoing request for POST and PUT and check that Content-Type equals the writable vendor type, not application/json, and that the JSON body is unchanged.